The store tests cannot yet describe a player who already owns songs. Every run reaches the main menu with an empty song collection, so nobody checks that an owned song's detail page offers a download rather than a purchase, that the download stores the song and its version, or that no buy request goes to the server. The promo link slots on the song detail page are also untested: nothing checks that tapping one logs the right app to the server and opens the right store page. The test harness should cover both.

Today `ToMenu` calls `SignInAnswers(registered: true)` and goes straight into `Start()`. Whatever login answer that produces is what the game sees, and the only thing I can tell about it is that its `Score` section reads as an empty object. Every store test therefore starts with nothing owned. That is fine for the purchase paths. It leaves the download path for owned songs and the promo slots without coverage.

To describe ownership I want `ToMenu` to take the owned entries as a JSON fragment. Each entry is keyed by music index and carries `Music_idx` and `Purchase_type`. Those field names are my reading of what the client expects, and I still need to check them against the login handling. The harness splices this fragment into the login answer. That means I have to split the current chain: `SignInAnswers` writes the answer files, I rewrite `user.userLogin.json` under `run.ServerData/api` by replacing the literal `"Score": {}`, and only then call `Start()`. With the default empty string the replacement gives back the same text, so existing callers behave as before. The risk is that a plain string replace fails silently if the generated JSON ever changes its spacing, so the owned-song test has to fail loudly when ownership doesn't take. Asserting that the download button is shown does that. I prefer this to adding a new answer-building overload, because it keeps one source of login JSON and touches only the part that varies.

The `Song` fixture inserts rows into the `Music` table, and I am adding `i_PurchaseLinkType` with a value of 1. The store or detail code probably decides from this column how a song is acquired or linked, and without it the fixture rows get whatever the table defaults to. I still need to confirm which code reads it. Adding it to the column list and the value list together keeps the positional `VALUES` aligned.

I am also adding a helper that writes a song's four bundles, the main one plus the `_pre_`, `_img_` and `_wideimg_` variants, straight into `persistent/AssetBundles/music/songN` under the run folder. This mirrors what a finished download leaves behind, so a test can start with a song already on the device without going through the CDN. None of the tests I'm writing now calls it, and it is probably meant for upcoming tests of already-downloaded songs. I should make sure the layout matches what `SGT.File` looks for.

For the owned song, the test marks 501 as owned with purchase type 2, opens "Summer Pack", and checks that "Blue Sky" shows `m_goButtonDownload`. It then calls `OnUIEvent_Download` and waits for `m_goButtonPlay`. After that it asserts three things: `ExistsMusicAllType("song501")` is true, `LoadMusicVersion` returns 1, and no `user.buyMusic` call was made. That pins down that ownership alone opens the download, that every bundle type arrives, and that the version is recorded.

For promo links, the test calls `OnUIEventOpenURL_Slot1` on the detail page and waits until `user.MoreGamesLog` appears in the calls. It runs one more frame, then checks that the logged `App_id` is 576 and that the output contains the expected `OpenURL` line for the promoted game. The 576 and the target URL come from fixture data set up elsewhere, so I need to check that the shop fixture actually supplies them to slot 1.